The console driver for the game can tap, press keys, wait, and call handler methods, but it cannot type text into an input field. That leaves any screen needing typed input, like a name or a code, out of reach from a script. I want a command that puts given text into a named input field on the active screen, the same way a player would type it. Typed text should also appear in the "screen" printout, so a script can confirm what it typed. The usage line should list the new command.

Today Program reads commands from the loop and dispatches on the first word. "call" goes to Call. Call splits a "Type.Method" target at the first dot, resolves the type from the assembly that holds GameRefs, and picks a public instance method with that name and the right number of parameters. It then looks up the first component of that type whose gameObject is activeInHierarchy and invokes the method. Nothing in this loop can reach an InputField. PrintScreen lists only Text components, and an input's typed value lives in InputField.text, so typed content may never show up as a labelled line.

Finding "the active component of the type named before the dot" is exactly what a typing command needs too. So I'll pull it out of Call into a shared helper, ActiveComponent, and have both commands use it. Call then finds the method on component.GetType() once the component is found, rather than on the resolved type. That should behave the same, since FindObjectsOfType(type) returns instances of the type or subclasses, and public methods are inherited. One difference: when no active component exists, method is now null too. That falls into the same "no active" message, so output doesn't change.

For typing I'll read the part after the dot as a public instance field name on the component, and require its value to be an InputField. Then I set input.text. I could have gone another way, routing it through "call" with a setter method or searching InputFields by GameObject name. But handlers already expose their inputs as public fields, and the usage text "type Refs.field [TEXT]" matches how scripts already name targets. Setting .text directly is the closest match to a player typing, without simulating each keystroke.

On parsing: the command matches when there are at least two tokens. The text is everything after the target, joined with single spaces. So "type X.f" with no text sets an empty string, which is useful for clearing a field. Runs of spaces collapse, depending on how the line is split earlier, and that is acceptable. A missing type, missing component, missing field, or a field that isn't an InputField all print "no active input field " plus the target and change nothing. One frame runs afterward, as with "call", so any handlers reacting to the value get a chance to update.

PrintScreen gets a second pass over InputFields: active ones with non-empty text print with their object's name. An input's child Text may also be printed by the first pass, so the value can appear twice under different names. That's tolerable for a debugging printout.

To test it: type into a known field and check that "screen" shows the text under the input's object name. Typing into a field on an inactive view, or naming something that isn't an InputField, should print the "no active input field" message. Existing "call" behaviour, both with and without an integer argument, should still resolve the same methods.